Three library behaviours have no tests, so they can regress unnoticed. The update detail control should show the job contents of the update the list points to. The message window opened through the shared helper with a short auto-close delay should show the given text, then hide on its own within a few seconds. The money box should show amounts with thousands separators whether the value is set in code or typed in, and should report the parsed amount back. These need regression tests alongside the existing library job tests.

The existing update-list test builds a `ucUpdateList` for a tagged program name, checks the fourth subitem of the first row reads "fixed", and checks `fnGetNewUpdateTF`. It looks up the list view inline and discards it. I want to keep that list view in a local so I can take the first item's `Tag`, convert it with `CInt`, and give it to a `ucUpdateInfoDetail` through `fnSetIdx`. Then I assert that its `txtJobContents` box reads "text". This ties the list and the detail together through the same index, rather than guessing an id. The seeded data probably stores "text" as the job contents, which still needs checking. The detail control has to be added to the host form so it runs against a live parent.

For the message window, I call `DF.fnShowMsg` with a tagged message and a delay argument of 1. First I assert that `DF.MessageBox` is visible and that its `txtMessage` holds exactly that string. Closing probably happens on a timer that needs the message loop, so I pump `Application.DoEvents` with short sleeps until the box hides or a four-second limit passes. Then I assert it is no longer visible. The deadline keeps a broken close from hanging the test run. It also stays loose enough for slow machines.

For `NControlMoneyBox`, I put it on a shown form, set `MoneyValue` to 1234567, and expect `txtMoney` to show "1,234,567". Setting the text directly to "2500000" covers the typing path. It should reformat to "2,500,000", and `MoneyValue` should read back 2500000. Checking both directions pins down that formatting and parsing agree. The expected separators assume a comma-grouping culture, which I should confirm the test host uses.